The channel hint for the E70 900MHz module (E70_900T14S) gives the wrong base frequency. It says 907MHz + CH*0.5MHz, which misleads users choosing a channel. The Chinese and English hints should state the module's real base of 861MHz, with the same 0–31 channel range and 0.5MHz step.

In E70_900T14S_typedef, the label text comes from two fixed strings, Freq_string_CN and Freq_string_EN. Both say the channel frequency is 907MHz + CH*0.5MHz for channels 0–31. The correct base for this module is 861MHz, so the hint shows the wrong frequency for every channel. The E30T hint has the same kind of drift, and there the fix is to make the text match the base and step that Get_Freq_Now computes with. I'll follow that pattern here. I only change the base in both language strings and leave the range, the 0.5MHz step and the address strings as they are. I should check that the E70 Get_Freq_Now uses 861MHz too, so the label and the computed frequency agree.

Since these are plain literals, no logic changes. The form tests that assert label_Freq_String in Chinese and in English must expect 861MHz. A test tying the hint to Get_Freq_Now for this module, as the E30T test now does, would catch future drift.